TargetManager's touch and drag handling is hard to follow because several local variables are badly named. The grid coordinate of the touched cell is called `path`, even though it sits right next to the real path list `currPath`. The step from the selected node toward the heading cell is called `cumulative`. The flag for "the finger moved back one cell" is called `complete`, which reads like path completion. Please give these locals names that say what they hold, so the targeting logic reads correctly. Gameplay must not change in any way.

In `OnTargetTouched`, `_ColliderIndex[a_Touched]` is stored in a local named `path`. That value is a single `IntVector2`, the grid cell under the finger. It is then passed to `IsAdjacent`, `IsValidType`, `AddConnection`, `GetCellType`, `TypesOnCell`, `IsNodeEnding`, `GetCellView` and `EventTargetTouched`, and it is assigned to `_CurrSelectedNode`. The same method also works with `currPath`, a `BetterList<IntVector2>` that really is a path. So a call like `IntVecListContains(currPath, path, out indices)` looks like it compares two paths, when it actually searches the path for one cell. I'll rename the local to `touchedNode`, which fits with `_CurrSelectedNode` and `headingTowardPos`.

The flag `complete` is set when one of the indices found for the touched cell equals `currPath.size - 2`. The comment explains that case: the finger moved back along the path, so the last link is cleared and the head returns to that cell. "Complete" means something else in this class, because `IsPathComplete` exists and decides whether a path is finished. A reader could easily think this branch handles a finished path. I'll rename it to `movedBack`, which matches the comment.

In the drag update, `cumulative` holds `headingTowardPos - _CurrSelectedNode`. It is a direction, and the code only checks whether its x or y is zero to tell a straight link from a diagonal one. Nothing adds up over time, so the name is wrong. I'll call it `dir`. It is declared twice, once in the `anyBlocking` branch and once inside the `!validType` block. Each declaration is in its own block, so both can be named `dir` as before. I still need to check that no enclosing scope in that method already declares a `dir`, because C# rejects a local that hides an outer local.

I'm keeping this to renames only. There are things I could tidy here. `_CurrSelectedNode = _ColliderIndex[a_Touched]` in the ending-node branch looks up the same value that `touchedNode` already holds. The straight-versus-diagonal check is also written twice and could become a helper. I'm leaving both alone so that the behaviour clearly stays the same and the change is easy to review. The thresholds stay exactly where they are: 0.35 for straight links and 0.65 for diagonals according to the comment, and the 0.6 magnitude. So do the order of the `IsValidType` / `AnyPathBlocking` checks and every event call.

I'm doing the same kind of clean-up in nearby code. In TargetView, `anim_stage` only ever holds the result of `IsPathComplete`, so it becomes `path_complete`. The inner quad's `line_width2` and `z_offset2` become `inner_line_width` and `inner_z_offset`. In Grid, `SetUpGridDic` sets up the custom grid matrix and not a dictionary, so it becomes `SetUpCustomGridMat`, and its one call site changes with it. These are private names, but I should search the project for any other references before renaming them.

There is no new behaviour to test, so the goal is to show nothing changed. The project should compile without warnings about unused or shadowed locals. A play-through should cover these cases:
- drag forward to add a link;
- drag back onto the second-to-last cell to remove one link;
- touch a middle cell to cut the path back;
- touch an endpoint to restart;
- press on a MULTI cell to pick its colour;
- drag toward a blocked straight neighbour and a blocked diagonal neighbour, and confirm the blocked marker appears at the same distances as before.

`EventTargetTouched` should still be raised with the same coordinates.